Saving a new tax record writes values into the wrong columns. The employee ID lands in Tax_Num, and every later field shifts by one, so the tax number, name, rate, type, program flag and update date are stored in the wrong places or fail conversion. Update commands are not affected. New tax rows should store each value in its own column, as editing an existing row already does, so the tax tables stay correct.

The insert command for TAX lists its columns in this order: Tax_Num, Tax_Name, Tax_Rate, Tax_Type, Set_By_Program, Date_Last_Update, Emp_ID. The parameter collection for odcInsertTax, though, registers Emp_ID first and then the rest. ODBC binds parameters by position, not by name, so the first bound value (the employee ID, NVarChar 10) goes to the first placeholder, Tax_Num. Every later value moves along by one slot. A text value can end up against a Double or Bit column, so the insert either fails or stores garbage. odcUpdateTax already registers Emp_ID first, and its SQL also starts with Emp_ID = @vEmp_ID, so it lines up and needs no change.

The smallest fix is to register Emp_ID last on odcInsertTax, so the parameter order matches the VALUES list. Rewriting the SQL to put Emp_ID first would also work, but changing the parameter order keeps the statement readable and matches the column order. One thing I still need to check is where the insert values are set. If they are set by name, such as Parameters["Emp_ID"], nothing else moves. If any code sets them by index, those indices shift and must be fixed too. A test should insert a tax row with distinct values and read it back, confirming that Tax_Num, Tax_Name, Tax_Rate, Tax_Type, Set_By_Program, Date_Last_Update and Emp_ID each hold the intended value.